The game context exposes its boot manager and loggers through opaque one-letter accessors such as `G()`, `B(...)` and `A(...)`, which makes call sites hard to read and maintain. Callers should use descriptive, consistently named accessors for the boot manager and logging. The `Entity` references should also point at the `Core` namespace.

In this UI helper, `sortLineItems` gets the resource order through `GameContext.G().getGameDataModel()`. The texture-loading path logs a missing texture through `GameContext.B(LogLevel.error)?.A("red", ...)` and then throws `GameLoadException`. Nothing in those names says what they return. Other files reach the same things through yet other names, for example `getGame()` and `log(...)?.info(...)`. So one concept has several spellings across the codebase.

I'm switching these call sites to `GameContext.GetBootManager()` and `GetLogger(level)?.Log(...)`. I keep the null-conditional, because a disabled log level can still return null. The colour tag, the message text and the throw all stay as they are. I'm also adding a `using Entity = Core.Entity;` alias, because `Entity` is moving to `Core`. The alias keeps unqualified `Entity` references resolving without qualifying every use, and the other touched files get the same alias. Every remaining caller of the old accessors needs a look so the build doesn't break. A test should confirm that a missing texture still logs at error level and still throws.